The PKI certificate helpers in the OPC UA server certificate logic only accept the concrete config-object type. Callers elsewhere now hold their CPU and module objects through the base config interface, so they can't pass those objects in directly. These helpers should accept the base interface, and their behaviour must stay the same.

ExecutePkiItemPrivateKey and GetSourceCertificates both take an IConfigObject today. As far as these lines show, they only use the parameter to reach configObject.ConfigObject.HwcnBasicsFacade, build method data for GenericMethodGetPkiItemList, and run it. Related code is moving to IConfigBase, including the m_CpuCommon field in this area and most of the IPI facade signatures. So a caller holding an IConfigBase can't call these helpers without casting. The simplest fix is to widen the parameter type to IConfigBase. I'd rather not add casts at each call site or keep overloads for both types. That only works if IConfigBase exposes the ConfigObject member these methods dereference, which I still need to confirm.

The method-name guard stays as it is, along with the disposal behaviour and the null return when the result isn't a BrowsableCollection. I still need to check every caller of these two helpers and make sure nothing relies on the narrower type. A test should confirm that GetSourceCertificates and ExecutePkiItemPrivateKey give the same results when called with an IConfigBase. It should also confirm that the InvalidOperationException for a wrong method name is still thrown.